The ARES G2 instrument procedure code no longer builds. The procedure and its steps are not accepted by the shared helpers that validate steps, compute scalar name replacements and tweak scalar forms, because those helpers expect the general results-handler Procedure type. It needs to build again with the same behaviour: bad steps removed, name replacements computed, forms tweaked.

The file uses three shared helpers: AresG2ProcedureFactory.isValidProc in the reverse loop that removes invalid steps and sets badProc, ResultsDMAProcedurePrintHelper.GetScalarNameReplacements in the name-replacement getter, and ScalarFormTweaker.TweakProc for each step after its scalars are added to ScalarPool.MainBucket. The helpers take CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral.Procedure. What Procedure.GetStep returns, and the static type of the Procedure property, probably no longer convert implicitly to it, so these calls fail to compile. I could change the helper signatures, but other callers would be affected. A using alias named Procedure would clash with the property of that name, so I write an explicit cast with the fully qualified type at each of the three call sites.

An explicit cast only compiles the code. It throws at run time if a step or procedure is not really that type, so I still need to check that the objects GetStep and the property return are instances of the general Procedure. A test should load a procedure with one invalid step and check that this step is removed and badProc is set. It should also check that name replacements are still returned and that TweakProc runs on every step without a cast exception.